Repainting a team's kit with forceEquipation fails when the roster includes players with id 0. createTeam skips those players, so they never get a texture, yet forceEquipation still tries to redraw over it. Repainting should pass over them, as team creation does.

At the moment forceEquipation rebuilds the kit, then loops over the first _max players, clamped to the roster size. For each one it sets m_currentPlayer, sets m_teamCreator.m_mode to 3 and calls camera.Render(). Mode 3 reads the current player's existing texture and writes back into it, so it depends on createTeam having already given that player a texture. createTeam skips players whose id is 0. Those players therefore reach mode 3 with no texture to draw over. I am keeping the render inside the loop and wrapping the mode set and the Render call in a check that m_currentPlayer.id is not 0.

I considered filtering the roster before the loop. I'm not doing that, because _max counts roster positions, so an id-0 slot should still use up one of them. Assigning m_currentPlayer for a skipped player is harmless. The callback still fires once after the loop. I will update the doc comment to state the skip. A test should use a roster that contains an id-0 player and confirm that the call finishes without error, that the other players are repainted, and that the callback runs.